The test world's player builder cannot yet support a co-op revive scenario. When a hero dies, nothing gives it a dead soul prefab to leave behind. The HUD manager is added with no per-hero panels, so anything that updates a player's panel has nothing to update. Several manager and graphics components come up with their serialized fields unset, and the hero only knows a normal jump, not an air jump or a wall jump. We need a scene complete enough that a teammate can stand by a fallen hero's soul and bring the hero back.

The builder wires up the managers object by calling AddComponent for each manager. PlayerUI gets no playerUIData at all. PvPBehavior, ObjectCurveMover, ShakeCam and Vibration are added bare, so their serialized fields keep whatever the constructor leaves, and that is probably null for lists and references. There is no PlayerOverrideAnimationManager and the graphics object has no PixelShaderPresets. The hero's controller is given exactly one JumpValues, named "normal". Nothing in the builder produces the dead soul prefab, so the death-and-revive flow that the new test exercises in PlayerNetSpawner.DeadSouls has no prefab to instantiate. The flow as a whole still needs a look.

For the HUD I'll size playerUIData to Math.Max(4, heroes.Length), which gives one panel per hero and never fewer than four slots. Each PlayerUIData is first run through FillSerialized at depth 1. I would rather not list every UI field by hand, because there are many of them and the list would drift as the type changes. So I'll reflect over the public instance fields and fill only those that are still null. A GameObject field gets a child object of its own. A concrete Component field gets a child with a RectTransform and the component, found first with GetComponent and added only if it is missing. I skip abstract component types because AddComponent can't make them. The null check keeps whatever FillSerialized already set. Each panel sits under its own child of managers, spread along x, so that parts of different panels don't share objects. Reusing GetComponent matters in case the field's type is RectTransform, which I have just added.

I'll pass the other managers and PixelShaderPresets through FillSerialized at depth 0, the same way EnemiesManager already is, so their lists and arrays are not null when Update runs. PlayerOverrideAnimationManager is new on managers, probably because the revive path plays override animations. I'm inferring that and should confirm it.

Jumps move into a small Jump(name, wallJumpXForce) helper that keeps the old normal values: minimum duration 0.1, maximum 0.3, y force 150 and the flat linear curves. It also sets wallJumpXForce and a flat wallJumpForceXDuringTime. The controller then gets "normal", "double" and "wall", with only the wall jump pushing sideways at 60. The alternative was to copy the inline block three times, which would triple the code for no gain. I assume the controller looks jumps up by these names; that still needs a check.

DeadSoulLoaded builds a prefab with a kinematic Rigidbody2D that has no gravity and a trigger circle of radius 3. It adds a DeadSoul filled via FillSerialized, with its rigid and myCol references set and reactToThis set to the Player layer. Its visual is a child with a SpriteRenderer. It stores the prefab in DeadSoulParam.LoadedSoulPrefab, matching what the bundle load would leave there. The trigger radius has to be large enough that a teammate stopping about a unit short of the soul still counts as staying by it.

The test should kill hero one at x 15, away from hero two, and check that exactly one soul exists, that it points at the dead controller and that it sits near x 15. Then hero two walks over to the soul. The test checks that hero one is still dead after a short wait, so the revive is not immediate. After further time, the soul list should be empty and the revived player should be alive, have life above zero and no longer be in DeadPlayers.